Disposing this layer only releases the ModuleManager instance if a manager actually connected, so a layer that never connected leaks its acquired instance. Separately, a manager connecting after Dispose triggers an ObjectDisposedException in the connect path. Both should be handled cleanly.

Right now Dispose calls ModuleManager.ReleaseInstance(_moduleManagerListener) inside the block that disposes a connected moduleManager. Its own comment admits the gap: if no manager ever connected, the instance we acquired is not released here. The natural anchor is the _instanceReady event, which Dispose swaps to null and disposes only when it was still non-null. Releasing there makes the call happen whether or not a manager connected, and only on the first Dispose, so repeated Dispose calls don't release twice.

The connect handler currently throws ObjectDisposedException when a manager arrives after disposal. That surfaces an exception into whatever is delivering the connect, and it leaves the incoming moduleManager undisposed. I'd rather dispose the incoming manager and return quietly; the layer still refuses to revive. Tests should cover Dispose without any connect releasing exactly once, double Dispose not releasing twice, and a late connect disposing the manager without throwing.